The CSS attribute parsers, ContentAutoAttribute among them, still derive from the older value-parser base and its keyword helper. Sibling parsers call their invalid-value fallback by different names. I want every parser on one shared attribute-parser base with one vocabulary, so each parser reads and behaves the same.

ContentAutoAttribute derives from CssValueParser. Its Parse first tries TryReadNamedValue against the keywords table, then TryReadInteger, and calls ReportInvalidValue only when both fail. That order matters, because it keeps "auto" from being read as a number. I am moving the whole family of parsers onto CssAttributeParser, where the keyword helper is TryReadKeyword. Besides the aliases below, here I only swap the base class and the helper call. The short-circuit order and the ReportInvalidValue fallback stay exactly as they are.

The signature still uses ErrorHandler and ElementNode. After the switch those names probably no longer resolve the way they did. So I alias them inside the namespace to XmlTree and IXmlNode, and add AttributeName for AttributeFactory. I use the same three aliases in every sibling so all of them match. I fully qualify the base class to avoid any ambiguity.

Siblings that used ParseFallback, HandleUnknownValue or ParseUnknownOrInvalidValue all converge on ReportInvalidValue. The ReadTableValue call becomes ReadKeyedValue. Tests should pin down four cases: "auto" and "inherit" parse as keywords, a plain integer parses, and anything else is reported to the error handler rather than thrown.